The loop that copies cycle-slip statistics into the per-level rows uses a loop variable named `tr`. The name says nothing about what the key is, and that makes a block of about a dozen indexed assignments hard to read and easy to get wrong. We are cleaning up vague names across the views, such as `settin`, `grid1` and `b`. This loop should read clearly as going over the statistic levels shared by the source collection and the view's rows. Behaviour must not change: the same entries are skipped, the same fields are filled and the same zero-total guard applies.

Right now the method takes the keys of `cycleSlipStatisticInfo.StatCollection` and keeps only those that `cycleSlipFreqInfo` also contains. It loops over them as `int tr`. For each key it copies `NSat`, `NSatAver`, `TimeI`, `NSlip`, `NSlipAver` and `NSlipHour` into the matching row. It also computes `SatPersent` as `NSatTotal*100/numberOfSatelitesAddedForEachSnr`, and uses 0 when that total is not greater than zero. The only problem is the name `tr`. It appears in every one of these lines, and it hides that the key picks a statistics level, likely an SNR bucket given the variable it is divided by.

I'm renaming the loop variable to `level` everywhere inside the loop body and keeping the code as it is. I thought about caching `StatCollection[level]` in a local to cut down on repeated lookups. That would be a small structural change inside what is meant to be a pure rename, though, and it would mix two kinds of edit. So I keep the indexing as it is. The continuation lines of the `SatPersent` ternary are re-indented so they still line up under the longer name. The integer division, the order of operations and the `> 0` guard stay exactly the same, and so does the `AverageElapsed` assignment after the loop. It's a local variable, so nothing outside the method depends on it. The sibling renames in other views (`siteConfiguration`, `grid`, `template`, `visible`, `MatchesColumnTag`) follow the same idea and are just as local or parameter-only.

Since nothing observable changes, a test only needs to confirm that. It should cover keys present in only one of the two collections, which must be skipped. It should check that 30 of 120 still gives 25. It should also check that a zero total gives 0 for `SatPersent` rather than throwing.